The CharacterControl script carries leftover clutter. There is a doubled semicolon in Reset. Single-use temporaries like temp, tempVal, temp1 and tempTargetObjPos are assigned once and then copied into struct fields. Update and the drag-handling code are harder to read than they need to be. Similar clutter sits in the environment, target-count, environment-selection and target-inspector scripts. I want these spots tidied so the intent of each line is obvious. Game behaviour must stay exactly the same: arrow rotation, arrow scale, target placement and velocity must all come out identical.

In Update, while touchEnable is set, the script copies shotArrow's x Euler angle onto mockArrow. It does this in four steps through two temporaries, temp and mockArrowTemp. In the drag handler, the arrow length is half the leftward drag, clamped to 1..4.5, and stored in tempVal before it is written into localScale.z. A float temp1 holds 1.5 only to be written into localScale.y. The target's z is zeroed through an int tempTargetObjPos set to 0 and a Vector3 oddly named targetObjTransform. Reset also has a stray ";;". None of this is wrong. It just makes the reader trace values that never vary.

The approach is to inline only the temporaries whose value is fixed or used once. I keep the read-modify-write pattern on eulerAngles and localScale, because in Unity those are struct properties. You cannot assign a component directly, so a local copy is still needed. I keep a single well-named local, mockArrowAngles or targetObjPos, in place of the pairs. Writing the clamp expression straight into the z assignment gives the same value. Writing the literal 1.5f into y does too. Assigning integer 0 to a float z is the same as assigning the int variable holding 0. I leave the two separate localScale writes as they are rather than merging them. Merging would be harmless, but it goes beyond the goal of not changing structure.

One edge case to check: mockArrowScale is still assigned before the clamp, so anything reading that field later still sees the unclamped value. Also, in Update the shotArrow angle is now read after mockArrow.eulerAngles rather than before. These are independent transforms, so the order doesn't matter. The newPos.x < initTouchPos.x branch, the rotation Lerp and the velocity vector stay as they are.

The sibling scripts get the same treatment. I inline the level-count temporary in the environment loop and fold the index declarations into the for loop in TargetCountManager. I drop the trailing bare returns and the concatenation of string.Empty in EnvironmentSelection. I replace the always-true shouldBeEnabled comparison in TargetInspector. A test should pin down that a given drag produces the same mockArrow scale: z is 3 for a 6-unit drag and 4.5 at 9 or more, with y at 1.5. It should also check that targetObj ends at z 0 and mockArrow's x angle tracks shotArrow.